The Snowflake parser code is full of redundant casts. Token null checks are written as `(object)c.c.Value == null`, and nearby parser files use casts that add nothing: an `as` on a recovery result, `null as` arguments, and explicit interface or base-type casts before a call. They make the hand-maintained parser harder to read and review, and they hide which conversions actually matter. I want these checks and calls in plain form without the casts, with exactly the same parsing behaviour, so the code reads cleanly and real conversions stand out.

In the token-matching blocks of this parser, each step first moves the cursor with `c.c.MoveNext()`. It then tests whether the current token is null with `(object)c.c.Value == null`. If it is null, the block reads the expected token kind, such as `Tokens._STAGE`, `Miberia.AnsiSql.Parser.Tokens._CREATE` or `_IDENT`, into a discard and sets the match flag to false. The comment says this read happens only for its side effect and that a null token never matches. The `(object)` cast forces a reference comparison. That is the only thing it does, and in every one of these blocks it is noise.

The cast only matters when the static type of `Value` has its own `==` operator. Then `(object)` skips that operator and a plain `== null` would call it. So before I remove the cast, I need to check what type `c.c.Value` has and whether it, or a base class, defines `operator ==`. If it does not, the compiler already does a reference comparison and the two forms are the same. If it does, the operator must treat null the same way. Otherwise a token the operator calls equal to null would take the "never matches" path. I think the token type is a plain class with no overload, but I will confirm that before trusting the simpler form.

I prefer dropping the cast to switching to `is null`. The other clean-up in this pass just removes casts and leaves the expressions as they were. Writing `c.c.Value == null` keeps these blocks in the same style as the rest of the parser and the changes stay small. I will change only the condition. The discard of the expected token kind, the flag assignments and the `goto` targets stay as they are, so the control flow is the same in every block.

The same pass covers the nearby parser files. In `CreateCreateTableStart`, the `(SqlTableScope)` cast on `tableScope` goes. The cast on `readOnly` stays, since the `??` chain needs a common type. The `(IComment)` cast on `CreateLineComment` goes, which depends on that method's return type already fitting `AddComment`. The `null as ISqlExceptionActionHandler` and `null as Token` arguments to `CreateExceptionHandlerSection` become plain `null`. I have to check for overloads of that method, because untyped nulls could make the call ambiguous or pick another overload. The compiler will report ambiguity, but a clean build does not show whether another overload gets picked. The trailing `as SfTruncateTableStatement` on the `TryRecover` result goes too. That only compiles as the same code if `TryRecover` returns that type through its factory argument. If it does not, the build fails and does not change behaviour quietly.

Edge cases are few because the branch logic stays the same. A null current token must still give a false match, and it must still read the expected token kind first. I also watch for blocks whose line above tests `MoveNext()` failure and jumps with `goto`. That structure stays the same, so the null check still runs only after a successful move.

For tests, the existing parser suite should pass unchanged, since no grammar or branching changes. A focused test should feed each affected statement kind a token stream that ends or yields null where a keyword is expected. That covers create table with `TEMP` or `TEMPORARY`, create stage, storage integration, stream `ON`, external table and truncate recovery. The test should check that the same failures and recoveries come out as before. It should also check that the create-table scope picks the first non-null of table scope, read-only and hybrid.